The managed PartType enum sits in an unclear namespace, Autodesk.Revit.CYVEVIA.Enums, apart from the other Revit DB types it goes alongside. It should live in Autodesk.Revit.DB, like ConnectorProfileType, so callers reach it through the namespace they already import and interop code stays consistent.

At present FromNativePartType in Module1 reads the native PartType.Enum as an int and casts it to global::Autodesk.Revit.CYVEVIA.Enums.PartType. Its neighbour FromNativeConnectorProfileType casts to Autodesk.Revit.DB.ConnectorProfileType. The mismatch exists only because the enum file declares that odd namespace. I am moving the enum's declaration into Autodesk.Revit.DB rather than adding a using or an alias, so the type sits where the rest of the DB surface sits. That leaves this marshalling helper as the one place here that spells out the old fully qualified name, both in the ref parameter type and in the cast.

The conversion stays a plain int reinterpretation, so enum values and layout must not change. Only the name of the type moves. I still need to search for any other references to CYVEVIA.Enums, including reverse to-native helpers, and check for a clash with another PartType already visible under Autodesk.Revit.DB. A test should round-trip each native PartType value and check that the resulting DB.PartType has the same integer value.